The Live app breaks when it runs as a 64-bit process. Unmanaged code hands the form back through the beat-detector and multimedia-timer callbacks, and reading DMX input data overflows the pointer arithmetic. Both need to work whether the process is 32-bit or 64-bit, so the app can run without being forced to x86.

Three callback delegates carry Form1 as a plain parameter: BPM_tCallBackBPM, BPM_tCallBAckSPECTR and callback_dmx. The matching P/Invoke declarations for timeSetEvent and BPM_Start_Detection pass the form as the user argument marked IUnknown, so the native side stores an interface pointer. When the callback fires, the delegate has to marshal that same value back as IUnknown. Otherwise the marshaller treats it differently, and on 64-bit the object the callback receives is probably invalid. Adding [MarshalAs(UnmanagedType.IUnknown)] to the form parameter of each delegate makes both directions agree. That is cleaner than switching to IntPtr and GCHandle, which would mean reworking every callback body. Whether Form1 marshals correctly as IUnknown on both bitnesses still needs checking.

In the DMX input loop, s11.lpData moves forward by casting to int and adding one. On 64-bit a heap address can exceed 32 bits, so the cast throws or truncates. Casting to long works on both bitnesses. IntPtr.Add would be another way, but the long cast keeps the existing style. A test should run x64, confirm that the beat, spectrum and timer callbacks see the live form, and check that all NB_CHANNELS_PER_UNIVERSE bytes of dmx_input are read correctly.